In the transverse-resistance report text for metal piles, the Greek symbols ξ (ξmin, ξmed) and γ (γtr) do not come out as Greek letters. They are inserted with the MatCar character type, so readers see a plain "x" or "g" where the partial factors should be. Other report modules have the same problem with mixed character types for Greek symbols. The transverse report should print these correlation and partial safety factors as proper Greek symbols, matching the rest of the calculation reports, so the printed values are unambiguous.

In this routine the report paragraph `ro` writes the correlation factor as the letter "x" and the partial factor as "g", each followed by a subscript and a value. That happens in three places. The first is the branch where both sr and sp differ from 1 and only the larger is printed, labelled min or med. The second is the branch that lists both ξmin and ξmed. The third is the "Si applica γtr" sentence. All of these pass RelStileTes.RelCarTipo.MatCar, which probably does not map to a symbol font, so the Latin letter is rendered as is. Sibling report files show the same symbols written with Greca, Corsivo, Lettera, Lettera_dc and Speciale. The intent is clearly one type that renders Latin letters as Greek: Greco.

I keep the text, the subscripts (Pedice) and the String.Format values exactly as they are and change only the character type argument on these Inserisci calls. The alternative would be to insert the Unicode characters ξ and γ directly with normal style. That breaks the convention the report engine uses everywhere else, and it depends on the output font having those glyphs. Switching to the shared Greco type keeps this file consistent with GeoPaloMetRa and the others being aligned at the same time.

Edge cases: the subscript runs that follow are separate Inserisci calls, so they must stay in the normal font. Only the single-letter runs change. I should still check whether other MatCar uses in this file are really meant to be Greek before touching them. A test should render the paragraph for both branches, and for the case where only one factor is printed. It should assert that the "x" and "g" runs carry Greco and that the min, med and tr subscripts keep Pedice with unchanged numbers.